The exported Python script for a Monte Carlo power simulation always runs a pooled two-sample t-test, whatever test the user picked. For paired t, one-way ANOVA, correlation or chi-squared simulations, the script reports the power of the wrong analysis. It also uses a pooled variance where the app uses Welch's test. The Python export should simulate and analyse each test type the same way the in-app simulation does. Then users who rerun the script get a number that agrees with what the app showed them.

Right now GeneratePythonCode emits a fixed loop body. It draws g1 from N(0,1) and g2 from N(d,1), then calls stats.ttest_ind with its default equal-variance assumption. param.TestType is never consulted, so every test type gets that two-sample script. Even for TwoSampleT it disagrees with TwoSampleTTestPValue, which is Welch's. The comment I'm adding says the R generator already mirrors SimulateTest per test, so I'll follow that pattern and not invent a separate design.

I'll switch on param.TestType and build one analysis snippet, then interpolate it into the existing raw string inside the for loop. Because the snippet spans several lines, each continuation line has to carry the four-space loop indentation itself. The first line gets its indentation from the template. TwoSampleT becomes ttest_ind with equal_var=False. PairedT draws differences from N(d,1) and runs ttest_1samp against 0. ANOVA uses k = max(2, NGroups) groups whose means are spread linearly from -d to d, which protects the k-1 divisor. Correlation builds y = d·x plus noise scaled by sqrt(max(1-d², 0)), so |d| above 1 doesn't give a NaN. ChiSquared assigns groups with probability 0.5 and sets the second group's outcome rate to 0.5 + d/2, clamped to [0.05, 0.95]. It then runs chi2_contingency with correction=False and takes element [1]. Any unknown type falls back to a pass placeholder so the script still parses.

These data-generating choices are meant to match SimulateTest, but I still need to check them against it. A test should generate the script for each SimTestType and check that the right scipy call and Welch flag appear. It should also check that the loop body's indentation stays valid Python.